On the entry permit form, the applicant's state (estado) is not saved from the address state box. It is taken from the box that shows the document's status, so records store a status word such as "Nuevo" instead of the real state. Reopening a document also overwrites the status display with that value. The state must go to and come from the address field, and the status display must keep showing the document's status.

Today the code behind documentoCapitaniaPermisoEntrada fills captpermisoentrada(0).estado from Me.txtEstado.Text when it saves. When it loads a document, it writes that same estado back into Me.txtEstado. But txtEstado is the document-status box: after Nuevo it reads "Nuevo", next to txtCodigo showing "En Elaboración". The address state the user types in txtEdo never reaches the record. On load, the status box gets the saved state text instead of the document's status. The cause is simple: the two controls have similar names and got mixed up.

The fix is to bind estado to txtEdo in both directions, in the save block and in the load block, next to cp, telefono and ciudad. I keep the data-model field name estado as it is and only change which control feeds it. The other code file of the same form also needs its estado assignment and its required-field check pointed at txtEdo, so that the error marker appears on the right box. A test should do three things: capture a document with a known value in txtEdo, save it, and confirm that gobjEJBDocumento.captpermisoentrada(0).estado holds that value. Then reload it and confirm that txtEdo shows the value again while txtEstado still shows the document status.